Undo or redo can crash when a stored partial tree has no source NC tree. The machine-number check that decides whether a stored subtree blocks the operation should treat that case as "no machines to check" and carry on, instead of throwing.

Right now, for each stored partial tree, the undo/redo code calls partialTree.sourceNcTree.BOUGH_GetTreeIDArray over the range from eMachines.eNormalMachinesBegin to eNormalMachinesEnd. It then loops over the returned IDs, setting each as current and asking CmdMdiBase.StopCommand whether it blocks the operation. If sourceNcTree is null, the call dereferences null and undo/redo fails with an exception. A partial tree with no source tree probably holds nothing that can block, so the check should simply find no IDs.

I'll keep the fix inside this method. When sourceNcTree is null, lIDs becomes null, and the loop condition also checks lIDs for null so that no iterations happen. I could add an early continue, but the surrounding structure isn't clear enough to be sure that skipping the rest of the iteration is correct. Guarding only the lookup and the loop keeps everything after the loop running as before.

Tests should pin down two things. An undo/redo whose partial tree has a null sourceNcTree completes without throwing. A tree whose machine IDs make StopCommand return true still blocks the operation.